The command-id tables for the client's network services now follow one naming scheme: every id names its direction (client-to-server or server-to-client) and its module. The party-group service, like the lobby, rank, remote-storage and equip-card services, still refers to ids by older, inconsistent names, so it no longer builds against the current tables. That blocks the whole client. Each service must use the current ids for both its outgoing requests and its handler registrations, so that every request still reaches the server and every reply still reaches its handler.

In `Init`, the party-group service registers ten server-to-client handlers with `NetSvc.SocketSvcInstance.AddCommand`, each a `Command<T>` keyed by a `CMD_PGroup` id such as `SC_PGroup_CreatePGroup` and bound to a handler like `RespCreatePGroup`. The request methods (`ReqCreatePGroup`, `ReqExitPGroup`, `ReqMatch` and the rest) call `SendProtoData` with ids such as `CS_PGroup_CreatePGroup`. The names themselves carry the direction, but the other modules use different schemes. Lobby uses `Resp_CreateDesk`, rank sends with a bare `Rank_GetRankList`, and equip-card uses `SC_EquipCardPool`. The id tables are moving to one `CMD_<dir>_<Module>_<Action>` pattern, so every reference to an old name stops resolving.

The fix is a mechanical rename at the call sites. `CMD_PGroup.SC_PGroup_X` becomes `CMD_PGroup.CMD_SC_PGroup_X` and `CMD_PGroup.CS_PGroup_X` becomes `CMD_PGroup.CMD_CS_PGroup_X`, with the action part unchanged. That keeps each handler paired with the reply id it handled before. The existing spellings `RcvInvition`, `ApproveInvition`, `RefuseInvition` and `InvitionIsRefused` stay as they are, because the proto message types use the same spelling and I don't want to widen this change. The same rename goes through the lobby, rank, remote-storage and equip-card services. There the action part is sometimes expanded, for example `SC_Save` becomes `CMD_SC_EquipCard_Save`.

One alternative the code suggests is to keep the old names as aliases inside the `CMD_*` tables, so no call site has to change. I'd rather not. It would leave two names for every id, and new code would keep picking whichever it found first, which is exactly the inconsistency this cleanup removes. A one-time rename is easy to review and leaves nothing behind.

The main risk is binding a handler or request to the wrong id. Some names are not a straight prefix swap. Lobby's `Resp_SelfEnterDesk` maps to `CMD_SC_Lobby_EnterDesk`, and rank's send maps from `Rank_GetRankList` to `CMD_CS_Rank_GetRankList`. Each of those needs a check against the table rather than a pattern substitution. Some ids exist in only one direction. `RcvInvition` and `InvitionIsRefused` are server pushes with no client request in this service, so only their `CMD_SC_` form is referenced. I also need to confirm that the renamed constants keep the same string values the server expects. If the values changed along with the names, the server side has to move in step, or requests will go unanswered and, as the comment on `Init` warns, the response handler is never reached.

Beyond these files, other services probably reference the old names too, and they need the same treatment. Any tooling or generator that emits the `CMD_*` tables should be checked so it doesn't bring the old names back. I'll search the project for the old identifiers and leave none behind.

A test should confirm that after `Init`, dispatching each `CMD_SC_PGroup_*` id reaches its handler; in particular, the match reply should invoke the callback stored by `ReqMatch`. Each `Req*` method should send the matching `CMD_CS_PGroup_*` id. A similar check per module catches a handler that was paired with the wrong id during the rename, which a successful build would not reveal.